UI tests drive the display through xdotool in several places, and each place builds its own call with the DISPLAY variable. UiTests keeps its own private helper for typed keys, ServerTests calls xdotool directly, and the fixture's form-answering code does the same again. Test writers want one shared way on the main window fixture to send keys and clicks to the focused window, so every suite types the same way.

Today MainWindowFixture answers a form by calling XDoTool with Environment.GetEnvironmentVariable("DISPLAY"). It passes either a mousemove and click at the button centre or a key command. UiTests has a private PressKeys that repeats exactly that call, and ServerTests builds the same call inline to type a licence plate. The logic for "act on the display as the user does" is copied three times. A change such as how the display is picked would have to be made everywhere.

I'll add a public PressKeys(uArguments) to MainWindowFixture that wraps the XDoTool call. The form-answering method will route its click or key through it. UiTests drops its private copy and calls mFixture.PressKeys. ServerTests calls mWindow.PressKeys. I'm putting it on the fixture, not in a shared module, because the tests already hold a fixture instance and the fixture already owns this xdotool use. The argument string passes through unchanged, including "type --delay" and quoting, so behaviour stays the same. A test should confirm that typing into textRescueCardId still gives "01-023-0045" and that the answered form still closes.